The Cylinder wrapper in Pelvira.Geometry does not compile. Its write and read methods return a bool where the declared result type is hresult, and its internal constructor uses native pointers without being marked unsafe. Cylinder needs to build and report stream success or failure as s_Ok or e_Fail, matching Cone and Sphere.

Right now write and read in Cylinder call SphereUtils.writecyl and readcyl, store the result in a bool named bResult, and return that bool. The method's result type is hresult, at least for the read on Cone and Sphere, and probably for Cylinder's write and read too. So the return does not type-check. I could change the signatures to return bool, but callers and the sibling classes expect hresult. Mapping true to hresult.s_Ok and false to hresult.e_Fail keeps the public contract and matches what I am doing in Cone and Sphere. A stream that is null or not open presumably leaves bResult false, so it maps to e_Fail.

The internal constructor that takes a SphereUtils.mcsCylinder works with native structures. It needs the unsafe modifier, the same as the Cone and Sphere constructors. The new BasePnt and Axis accessors live in a separate partial file, so Cylinder also has to be declared partial. That needs a look in the class header. A test should write a cylinder to an open McStream and read it back, expecting s_Ok, and expect e_Fail when the native call fails.